Several problems in the visitor access form. A restricted visitor with a one-off (non-repeating) schedule is blocked on save with "Last day ... cannot be a date previous to the From Date", even though the last-day date has no meaning without a repeating schedule. Closing with Save enabled sometimes closes without asking about unsaved changes. The default "Until" time lands on the wrong slot. The restrictions text can be built from stale access dates. Save, close and the restrictions summary should all reflect what the user actually entered.

The save validation checks `dtAccessUntil.Value < dtFrom.Value` for every restricted visitor. When `intRecurrence` is 0 the schedule covers a single day, and the Access Until picker is irrelevant. Whatever stale value it holds can trip the error. I'll make the check apply only when `intRecurrence != 0`. The same rule belongs where the restrictions summary is built. Right now `getRestrictions()` runs without `datAccessFrom` and `datAccessUntil` being refreshed from the pickers. I'll set them just before the call, using `dtFrom.Value` as the until date for non-recurring schedules. That way the summary and the saved dates can't disagree about a one-day window. I still need to check what else reads those two fields.

In `btnClose_Click` the prompt depends on `btnSave.Enabled & blnModified`. If Save is enabled, there is something to save, and `blnModified` probably isn't set on every edit path, so the prompt is skipped. Gating on `btnSave.Enabled` alone matches the intent in the comment better than hunting down every place that should set the flag.

When picking the Until slot, the loop finds the first item within 15 minutes of the target. It then moves from `lstUntil.SelectedIndex` instead of from that item, so the result depends on whatever was selected before. I'll take `lstUntil.Items.IndexOf(i)` and step to the next entry. I'll keep index 0 and the last index unchanged. Leaving a match on the first slot at 0 is deliberate: the later "if SelectedIndex == 0 then select the last item" fallback then turns it into end of day instead of the second slot.

Tests should cover:
- a one-off restricted visitor with an earlier Until date saves without the error;
- a recurring one still gets the error;
- close prompts whenever Save is enabled;
- Until matches at the first, middle and last slots give 0 → end of day, the next slot, and the last slot.